When setting module information on the Giant520 screen, if the manufacture date, manufacture time or serial number box holds text that does not parse, the handler fails with an unhandled exception instead of telling the user. The date must be year-month-day, the time hour:minute, and the serial number must fit in an unsigned 16-bit value. Bad input should show the usual incorrect-value message and send nothing to the device.

The handler reads textBoxDeviceManuDate, splits it on '-', and calls ushort.Parse on the three parts. It then does the same for textBoxDeviceManuTime split on ':', and parses textBoxDeviceSerNo as a ushort. None of this is guarded, so several kinds of input throw: an empty box, a missing separator (the array index runs past the end), letters, negative numbers, or a serial number too large for a ushort. The existing comment even says the parse calls are not wrapped. The exception probably escapes the click handler and either crashes the tool or reaches a generic handler, and the user gets no clear reason.

I plan to declare year, month, day, hour, min and serNo up front and run all of the parsing inside one try block. The catch shows Resources "INFO_VALUE_INCORRECT" and returns before the DataUnion is built, so nothing is sent. A broad catch on Exception covers FormatException, OverflowException and IndexOutOfRangeException together, and all three mean the same thing to the user. Checking each field separately with TryParse and length checks would take more code and give no better message. The resource key is probably used elsewhere already, but I still need to confirm it exists. I am not adding range checks such as month 1–12, because the old code had none either.

Tests should cover an empty date, a date with no dashes, a time with no colon, a serial number of 65536, and non-numeric text. Each one should show the message once and send no frame. Valid input should still send the same frame as before.